PK script classes built on the window group base class expect members it does not provide. They need the quotation, the pricing version, the web configurator context, the available discounts, promotions and warranties, the markup date and a room comment. They also expect to record who answered a dimension and to set up their own database objects. Without these, the scripts cannot compile or run against the group. The window group should offer what the windowset and window bases now offer.

Today AWindowGroup is a standalone abstract class. It carries its own LibraryObject and DataAccess, exposes GetPrimeContainers, and little else. The windowset, window and library bases are all moving onto AVSAObject and gaining the members scripts use. The group has to follow, or scripts written against it break. I make it derive from AVSAObject and drop its own LibraryObject, which I expect AVSAObject to supply. That still needs a look: any caller setting LibraryObject on a group must keep compiling. I keep DataAccess where it is.

I add plain settable properties for the quote, pricing version, web context, discount infos, promotions, warranties, markup date, comment and CalculateStartYsVersion. The object handing the group to a script fills them. InitDatabaseObjects is a virtual no-op for PK classes to override, as on AWindowset. TrackDimensionChange is virtual and by default calls dimension.SetCurrentAnswerAndAnsweredBy. A null dimension there would throw. A test should pin two things. A derived group's TrackDimensionChange records both the answer and the answeredBy. LibraryObject can still be set and read through the base.